A player who belongs to no clan should be able to open the chat popup. It should open on the World tab, show the world messages, and show no Clan tab at all. Chat must not break for clanless players, and a test should keep it that way.

While building the tabs, PopupChatControl hides the Clan tab when `UserModel.getInstance().userClan.clanId <= 0`. It shows the tab when the id is positive. Both checks read `userClan` directly. For a player whose login carries no clan, `userClan` is probably never filled in, so that read would throw while the tabs are being set up. The chat would then never get to the World tab. I'll treat a null `userClan` the same as `clanId <= 0` in the hiding condition. The `else if` branch then only runs for the Clan tab once `userClan` is known to be non-null, so it needs no change. Tabs other than Clan fail the `tabId == TAB_CLAN` test first and never touch `userClan`. I'd rather guard at this one point than make up an empty clan object elsewhere. I haven't checked whether other code reads `userClan`, and that still needs a look.

The test takes the default world, sets the login's `clanId` to 0, and opens the chat. It checks that `TabGroup/Tab_1` does not appear in the shown tree. It also checks that the senders are the three world speakers in order: Hắc Phong, Bạch Hổ, Thanh Xà. That covers both the missing tab and the World tab being the one that opens.